The per-file state object created when a new base file is opened in a tab has a meaningless type name. This makes the file-opening code hard to read and maintain. The type should get a descriptive name that says what it holds, with behaviour unchanged.

The method with the unclear name PADBHOOEACEDGIKDIMFPMNPDACGCINEGDCLJ takes the file path, directories, comment text, mother-file info, colour, tab references, error type and an isMother flag. It builds a state object of type OOGJFJLEPGPFCLNJLLNDCPCKEFDBCMAEPNBP, sets its tabPage to tabPageTabs, and then fills in NeueMutterDatei. From that use, the type clearly carries the state of a newly opened base file. Its name says none of that, so anyone reading this method has to guess its role.

I'm renaming the type to NewBaseFileState. That is a pure rename: the fields, including tabPage and NeueMutterDatei, and the initializer stay the same. Only this one object-creation site needs updating here. The type's declaration and every other place that refers to it probably live in other files and have to change in step, or the build breaks. I'm not touching the rest of this method or its own odd name. A build plus the existing file-opening behaviour is enough to confirm nothing shifted.